The shared base for Google Sheets operations keeps its three most-used members under short, opaque names: the per-request input item, the operation's execution context, and the step that turns responses into rows. Every read, update, listing and iterator path uses them, so most lines read as cryptic tokens, and a new maintainer cannot tell the request item from the context without tracing the base class. These members should have descriptive names across the whole connector, and request URLs, entries, paging and error handling should behave exactly as they do now.

Today every operation reaches three inherited members by short names. `dbf` is the item that gathers request entries: "range", "postdata", "header", "authtoken", "limit", "query", and settings such as "APIKey", "Orientation" and "PageSize". `P` is the context, which runs nested operations through `RunForRows` and `RunAsIterator`, stores objects like "StateStore" and "OpSettings", and answers `GetInput` for "rows@next" and "Timeout". `L` is the response step. The base class is probably `OperationContext`, given the `((OperationContext)this).L` cast in the iterator path. Nothing here is broken at runtime; the cost is that these names say nothing about what they hold.

I am renaming them to `InputItem`, `Context` and `ResponseStep`. Those names match each member's role in the code: entries are added to and read from the item, nested runs and stored objects go through the context, and the value assigned from `CreatePipeline` or a `new ResultStep()` is the response handler. I considered adding descriptive properties that forward to the old fields. That would leave two names for the same thing and invite mixed use, so a straight rename is cleaner. I also considered renaming every short member at once (`dbh`, `N`, `J`, `u`, `s`, `d`, `dbg`, `dbi`). That would make the change much larger, so this pass covers only the three members that appear on nearly every line, and the others can follow later.

This must be a pure rename. The string keys passed to `AddEntry` and `GetEntry` stay exactly as they are, including both "Header" and "header" and both "Orientation" and "orientation". Only the member names change. The URL built in `dbh`, the `N` path switch between values and grid data, the `J = "POST"` in the batch update and the `ErrorContext.R` registration of error paths must not move. Comments that mention the old name should also change, for example the one saying the request relies on the OAuth token carried by the item. Otherwise the comments will point at a member that no longer exists.

There are a few places to watch. In `InitializeHandlers`, `base.L` is assigned and then cast to `ResultStep` for `AddStandardHandlers`, so both uses have to move together. In the iterator, `processor` falls back to the cast member. In the read path, `CreatePipeline`'s result is written to that same member. Any override or subclass elsewhere that assigns `L` or reads `P` or `dbf` will fail to compile until it is updated. That is helpful, because the compiler will find every use. One risk remains: a local variable or parameter named `Context` or `InputItem` in some method could shadow the member. Such a case would still compile but bind to the wrong thing, so I will search for those names before I rename.

Besides the base declaration, the rename has to reach every operation: the listing setup that builds the spreadsheet query and the repeat-element mappings, the connection setup that reads "showEmptyRows" and "header" and calls `SqlApiHelpers` with the context, the paged iterator, and the read, test-connection and update operations. Reflection or string-based lookups of member names probably do not exist here, but I still need to confirm that.

Tests should show that behavior has not changed. A read with colour columns should still produce the grid-data URL with the `fields` parameter, and one without them should produce the values URL with the query string. The "range" entry should still be set. An APIKey-less test connection with no spreadsheet or folder set should still add "limit" 1 and the spreadsheet mimeType query. The batch update should still post the same body with "header" false. The iterator should still apply the 300-second minimum timeout and the 1000 default page size.